The measurement data classes carry scattered requirement-tag comments such as //REQ-002, //REQ-003, //REQ-008, //REQ-012 and //REQ-014. They sit above getters, inside the warning checks, and next to the buzzer helper and the data parsers. They no longer point anywhere useful, say nothing about what the code does, and clutter otherwise readable methods. Please clear these markers out of the CR20 data control class and the related measurement and buzzer sources. Nothing else should change: behaviour, layout and the explanatory comments stay as they are.

The CR20 data control class is full of bare tags. One sits above GetAbsoData, another inside GetAveData, and there is one before each RalrerenUtilFtoa formatting call. More sit before the XYZ copy into AveData[9..11] and inside the BCU case of the color mode setter, where the mode is forced to COLOR_MODE.NONE. The last ones are in AddWrngInfoAbso, at the top of CheckWrngInfo, and in its COUNT_AVE and WI_TINT_AVE branches. None of them explains anything. The real explanation sits in nearby prose comments, like the one saying this model never shows BCU and falls back to NONE. The tags only refer to a requirement list the reader cannot follow from the code.

I want to delete only lines that are nothing but a //REQ-nnn tag. I also considered rewriting each tag as a short description of the requirement. That would mean guessing what each numbered requirement meant, and the code plus the existing prose comments already carry the intent. I will leave the trailing field comments alone, such as "// X Y Z", "// L*", "// BCU" and "// MaskID.MASK_ID". They document byte offsets and field meaning, so they are worth keeping.

There are a few things to be careful about. Some tags sit directly inside an else branch or a switch case, so removing them must not upset the braces or leave a case empty. The BCU case still keeps its assignment and break, and each else still keeps its retStr assignment. The same cleanup goes into the sibling files too: the tag above RingBuzzer, and the ones near the WrngInfo parse, the BCU AveData[0] read and CheckWrngInfoAve in the BC10 data code. That keeps the tag style from lingering in one place. A project-wide search for "REQ-" afterwards will show whether any remain elsewhere, which probably still needs a look.

Since this is comment-only, the build output should be unchanged. A test adds little beyond confirming the project still compiles. The existing tests should still pass, especially any covering CheckWrngInfo results, the COLOR_MODE.BCU to NONE fallback, and the parsed AveData slots. A quick grep confirming no //REQ- markers remain in these sources is the useful check.